SalButton and SalGroupBox are referenced under several namespaces across the project's designer code: WinSal, WinSal.Controls.WindowsControls and WinSal.Controls.DatePersoane. Forms don't agree on which type they instantiate, and the designers break or resolve ambiguously. Every form and user control, including this user-forms grid control in WinSal.Controls.Forms, should use a single shared button and group box living under WinSal.Controls, so the designer files compile and stay consistent.

In this control, InitializeComponent builds guboxCTitluInfoSup, guboxActiuni, btnDelete, btnEdit and btnInserare as WinSal.SalGroupBox and WinSal.SalButton. Other controls point at WinSal.Controls.WindowsControls or WinSal.Controls.DatePersoane for the same pair of classes. The styled button and group box are being consolidated into WinSal.Controls. Once that happens, these fully qualified names no longer resolve, so I repoint each constructor call at WinSal.Controls. I keep the fully qualified form because that is what the designer emits, and a using directive would not hold up when the designer regenerates the file. The backing field declarations further down the file probably carry the old WinSal.SalGroupBox and WinSal.SalButton types too, so I still need to check them and update them to match. Otherwise the assignments won't compile.

While I'm in the file, I drop the using for WinSal.Forms.Forms, which this control probably no longer needs. I'll confirm nothing here depends on it. The other designer files that reference the old namespaces need the same retargeting. Testing comes down to the project building and this control opening in the designer with its buttons and group boxes rendered as before.